This controller still imports the Core DTO namespace, the dictionaries services namespace and a `FileType` alias for `Common.Enums.FileType`, though its code probably no longer uses them now that the card and grid logic lives in the Core helpers. Drop these stale imports so the file reflects its real dependencies and stays warning-free.

The controller still opens `BackOffice.API.Core.DTO` and `BackOffice.API.Core.Services.Dictionaries`, and it aliases `FileType` to `Common.Enums.FileType`. The new Core helpers for calculation requests, leads and CRM incidents take their types from `Common.DTO`, `Common.Enums` and `Core.Models`. So the controller's remaining code probably refers to nothing in those two namespaces. The alias most likely existed because `FileType` was ambiguous, perhaps between `Common.Enums` and one of the removed namespaces.

Before deleting anything, I need to search the body for any `FileType` reference and for any type that only those namespaces provide. If `FileType` is still used, `using Common.Enums` must resolve it without ambiguity once the Core DTO import is gone. The other imports, such as `Common.DTO`, `Core.Models`, Kendo, NHibernate.Linq and AutoMapper's QueryableExtensions, stay as they are. Runtime behaviour does not change, so the check that matters is a clean build with no new ambiguity errors and no missing-type errors. The existing controller tests should also still pass.